The ColumnWidths helper exposes its normalized widths, repeated-group widths and group border indices under the opaque names jnl and jnm, alongside readable aliases. Table writers across the reporting code call the cryptic names, which makes the layout code hard to read and review. The helper's API should use descriptive names only, and every table writer should use them. Resulting column widths and borders must stay identical.

Today ColumnWidths has a parameterless jnl that simply returns Normalize(), a jnl(int repeat) that tiles the widths Math.Max(1, repeat) times and normalizes over the whole row, and jnm(int repeat) that yields i * widths.Length - 1 for i from 1 to repeat - 1, which are the border indices between groups. GetWidths(repeat) and GetColumnSpan(repeat) are already thin wrappers over these. I'll drop the parameterless jnl, since Normalize() already exists and does the same thing. The repeat version becomes an overload Normalize(int repeat). I'll fold the body of jnm straight into GetColumnSpan rather than keep a second name for it. I'm not inventing new names; that keeps the public surface small and matches the wrappers callers may already use.

Every call site has to move. Single-table writers switch jnl() to Normalize(). The node tables, which pass NumberOfColumns, switch to Normalize(n) and GetColumnSpan(n). Behavior must not change. A test should pin down a few things: Normalize(3) on {1,1,1} gives nine equal widths summing to 1. A repeat of 0 or less still gives one group. GetColumnSpan(3) with three widths returns {2,5}. GetColumnSpan(1) returns an empty array.